The profiles page is still a placeholder. Users cannot see which profile files exist or which one is active, cannot switch to another one, cannot create a new one from a preset, and cannot import a profile file. The page should do all of these, with its text translatable like every other page.

The language model holds one text class per page, such as DialogChangeBindText, ConfigStickText and ConfigDpadText, each created inside the root language object. It has nothing yet for the profile manager page. The real page will set its button and label text in SetLanguageMode from MForm.K2XLang, so it needs a matching ManageProfilesText class and field. That class needs string fields for the activate, import and new buttons, the new-name label and the profile-files label, and for the error labels: an invalid name, a name already taken, and a failed import. I am following the existing pattern of plain public string fields instead of hard-coding English text in the control.

Each language file probably needs a matching section with these keys, and that still needs a look. If the loader fills fields by name, a key that is missing would probably leave the text null. A test should at least check that the page shows real text for its buttons after the language is loaded.